The comma-separated type converter in Raldero.Infrastructure.TypeConverters mangles values that use a decimal comma. Text like "1,5;2;3;4" has every comma turned into a separator, so it fails or parses wrong. Output holding a decimal comma is also rewritten. Cultures that write decimals with commas need both directions to keep these values intact.

Today ConvertFrom takes any string and replaces every comma with a semicolon before passing it to InternalConverter. That works for "1,2,3,4". But in a culture with a decimal comma, someone writing "1,5;2;3;4" already uses semicolons as separators, and the blanket replace turns the decimal comma into a fourth separator. ConvertTo has the same problem in reverse: it swaps every semicolon in InternalConverter's string output for a comma, so "1,5;2;3;4" comes back as "1,5,2,3,4", which cannot be read.

I use the presence of the other character as the signal. If the input already contains a semicolon, I pass it through as given. If the output already contains a comma, I return it unchanged. I prefer this to parsing with cultureInfo myself, because it keeps the wrapper thin and leaves number parsing to InternalConverter. Ambiguous text such as "1,5" with no semicolons is still treated as separators, which I accept. Tests should round-trip "1,2,3,4", and should check that "1,5;2;3;4" converts correctly in both directions and that non-string results still pass through unchanged.